Several small getters and helpers in the hero and stage code store a result in a throwaway local, then return it or pass it on right away. This is noise that a linter flags. Clean these up so the code reads directly, with no change in behaviour.

In HeroBreakBiz, QueryHeroAttributeValue puts the result of HeroModule.BizHero.GetProperty(HeroId, _type) into a local called value and then returns it. QueryHeroBasicAttribute does the same with GetBasicProperty. The local carries no name that explains anything, and nothing happens between the assignment and the return. So returning the call directly is equivalent. Both methods are already declared int, and the value is returned as it comes, so no conversion is involved even though the second one used var.

The same pattern turns up in GuildStage's pool Get, HeadUpNumMgr's preload loop, HeroModule.GetHeroPower and HeroTrainWin's result callback, so I'm sweeping those together. Each keeps the same call order and arguments. The one thing to check is that inlining never moves a call across a side effect or changes how many times it runs. Here each expression still runs as many times as before, in the same place. A test only needs to confirm that both query methods still return what BizHero reports for a given HeroId and property type.